When the pen selection ends, the end point is recorded wrongly. The mouse X position is stored and then immediately overwritten by the Y position. The vertical end coordinate is never kept. The pen-drawn selection needs both end coordinates so its extent is correct.

The class in namespace Melnevik keeps the pen-selection state as public ints: X0Pen, Y0Pen, XStartPen, YStartPen and XEndPen. There is no field for the vertical end. In the handler that sets PenSelect to 3, XEndPen is assigned e.X and then reassigned e.Y. The second assignment looks like it was meant for a Y field that does not exist. As a result, XEndPen ends up holding the vertical mouse position, and the selection's end point is garbled.

The fix is a YEndPen field next to XEndPen, matching the existing XStartPen/YStartPen pairing. The handler's second assignment should then target YEndPen. Reusing another field such as MaxYPen would muddle the meaning of those fields. Whatever code consumes the end point when PenSelect is 3 probably still needs a look to make sure it reads YEndPen. A test should confirm that after the release event XEndPen equals e.X and YEndPen equals e.Y.